Scheduling a test drive misbehaves in three ways. When the service time (TempoAtendimento) is an hour or more, the extra agenda slots land at the wrong times because the hours are ignored. When no seller is chosen, saving the test drive fails instead of keeping the logged-in user as the follow-up contact. The public price lookup for the vehicle model does not match text model codes. Slots should follow the full service time, a missing seller should be allowed, and the price should be found.

In the slot loop, each slot after the first moves dataAgendaTestDriveLoop forward by only tempoAtendimento.Minute. That works for the 00:30 example in the comment, but a service time of 01:00 adds zero minutes, so every later slot sits on the same time, and 01:30 advances by only 30. I will add the hours before the minutes and update the comment to match. Seconds are not used here, so I leave them out.

The seller query builds "VENDEDOR = {vendedor}" even though vendedor is nullable. With no value the clause ends in a bare "=", and the query probably fails. The comment says the follow-up user defaults to the logged-in user (usuarioContato2) and is replaced only when a linked user exists. So when vendedor has no value I skip the query and make usuarioContato null, which should keep that default. I still need to check that the code after it handles null.

The VEI_MODELO price lookup appends modelo without quotes. The model code is probably text, so I will compare against codModelo in single quotes and pass it through EscaparTexto, which should double any apostrophe inside it. I still need to check that codModelo holds the code that matches the MODELO column. Tests should cover three cases: a 01:00 service time with duration 3 producing hourly slots, a missing seller leaving the logged-in user as contact, and a text model code returning PRECO_PUBLICO.